The custom component attribute classes in Nucleon.Attribute use cryptic parameter and field names such as `ww`, `www` and `nu`. Readers cannot tell what these values mean without tracing how they are used. The names should say what each value is, for example the widening amount, a width or a count. Layout and drawing must behave exactly as before.

In Att_radiotag, the constructor takes a float `ww` and stores it in the field `www`. Layout then uses that field three times. It inflates the component bounds horizontally by `www`. It shifts each output parameter's bounds right by `www` and each input parameter's bounds left by the same amount. So the value is the widening applied to each side of the body, and I'll call the field `widen` and the constructor parameter `widening`. I'm keeping the parameter's position and type, so callers that pass it positionally still compile. The only risk is a caller using a named argument `ww:`. I should search the project for that, but it's probably rare.

The same naming problem exists in sibling attribute classes. In Att_but2 and both Att_hub constructors, `ww` is assigned to the field `w`, so it means a width and becomes `width`. In Att_radio, `nu` sets the dot count `n`, so it becomes `count`. This is purely a rename and should not change behaviour. A quick check is that a component using Att_radiotag lays out with the same bounds and parameter offsets as it did before.